Each UI context class sits in the wrong view's file. LoseContext2 lives beside LoseView1, LoseContext3 beside LoseView2, and so on down the chain. That makes the contexts hard to find and easy to break when files are moved or deleted. Each context should live with the view it opens.

Today every context is defined at the bottom of the file for the previous view in sequence. LoseView1's file holds LoseContext2, which looks up "LoseView2" by string. The LoseView2 file holds LoseContext3. LoseView3's file holds PauseContext, and QuickGameHintView's holds QuitFightSceneContext. Nothing about this is functionally wrong in C#, but anyone hunting for LoseContext2 will look next to LoseView2. Deleting one view file would also silently take out its neighbour's context. The fix is to move each context to the top of its own view's file, keeping the class bodies and the GetUIType strings exactly as they are. The doc comment on LoseContext2 moves with it.

I'm not renaming any context, so callers that construct these contexts don't change. The rest of the chain, such as whatever sits in the PauseView and QuitFightSceneView files, still needs a look for the same shift. I also need to check that each class is defined exactly once after the move, with no duplicates and nothing dropped. The project compiling is the real test. A quick check that each context still resolves its UI type by the same name would be a sensible extra.